The backup and restore steps for the SNI device's network settings (IP, subnet, gateway, DNS, and the XPort reset) identify each request and reply by a bare number. Some are hex, some are decimal, and nothing ties a send to the reply it waits for except a trailing comment. This makes the state machines hard to read and easy to break: a mistyped value would silently stop a step from ever completing. I want these link numbers referred to by their names, consistently across send and receive, with no change to what goes over the wire.

Backup works as a state machine. For IP, subnet, gateway and DNS, a SEND_REQUEST_* state builds a GarrevexMessage with a literal link number (31973 through 31976), hooks backupProcessMessage, sends it, and moves to the matching GET_REQUEST_* state. backupProcessMessage switches on message.Link. Its case labels spell the same links in hex (0x7CE5 through 0x7CE8), and it only acts when backupState matches the step being waited on. Restore follows the same pattern with the set links 0x7CE0 through 0x7CE3, each carrying a four-byte IP payload from ConvertStringToByteArr, and it ends by sending 0x7C20 to reset the XPort without waiting for a reply.

The problem is only in how these values are written. The sending side of backup uses decimal and the receiving side uses hex, so checking that they agree means doing the conversion by hand. The "//link 31973" comments are the only bridge, and a comment can drift from the code without anything noticing. If one literal were off by one, the reply would miss the step's case and be ignored, and the state machine would wait forever.

The project already has a Links enumeration that names these operations: LINK_SNICONTROLACT_XPORTGETIP, XPORTGETSUBNET, XPORTGETGATEWAY, XPORTGETDNS, the four XPORTSET* members, and RESETXPORT. Nothing else changes alongside this file, so those members must already exist. I still need to confirm their values match the literals. By my arithmetic 0x7CE5 is 31973 and 0x7C20 is 31776, and the rest follow in sequence, but the enum declaration is what actually decides it.

I'll use (int)Links.X everywhere a literal appears now, both as the GarrevexMessage constructor argument and as the switch case labels. A cast of an enum member to int is a compile-time constant, so it is valid as a case label. I considered two alternatives. One is private int constants in this class, but that would duplicate names the enum already provides. The other is changing GarrevexMessage or message.Link to take the enum directly. That would remove the casts, but it reaches into other callers and is a larger change than this needs. I'll keep the existing "//link N" comments on the case labels, since they still help anyone matching against a protocol trace.

Nothing else should change in behaviour. The state checks, handler subscriptions and unsubscriptions, payload construction, and the fire-and-forget reset send with false all stay as they are. The RESETXPORT case in restoreProcessMessage stays an empty break. The only risk is an enum value that differs from the literal it replaces, so that comparison is the one thing to check carefully.

A test should pin down the wire values. Driving backup through its states should produce messages whose link values are 31973, 31974, 31975 and 31976 in order. Restore should produce 31968 through 31971 followed by 31776. Feeding a reply with each of those links while in the matching GET_* state should advance the state machine. A reply arriving in a non-matching state should still be ignored.